When a row has no trailing view to anchor to, its info icon is placed with nothing to sit beside and ends up in the wrong spot. The icon should instead sit at the end edge of the row, inset by the row's usual side padding, so it lines up with other rows.

The info icon's RelativeLayout.LayoutParams get a square size, even margins of trailingMargin, vertical centring, and a StartOf rule pointing at trailingId. The existing comment already admits that trailingId can still be 0. In that case StartOf 0 has no real anchor, so RelativeLayout has nothing to place the icon beside and its horizontal position is wrong.

I'll branch on trailingId being 0. In that case I add AlignParentEnd and reset the margins so the end margin is sidePadding_ rather than trailingMargin. That keeps the icon off the edge by the same padding the rest of the row uses. I considered simply dropping the bad rule, but that would leave the icon at the start edge. Otherwise StartOf trailingId stays exactly as it is, and so do the size, centring and tint.

A test should check both cases: with no trailing view the icon is end-aligned with sidePadding_ as its end margin, and with an anchor it sits just before that view.